The chart's axis grid and tick rendering code refers to PointFloat by its short name. This breaks the build now that a second PointFloat is visible in Arction.Wpf.Charting. The grid and tick point arrays should name the rendering-definitions point type explicitly, so the build compiles again and nothing else changes.

In this file the minor grid points come from NFD(minorPoints, axisLeft, axisRight). The major grid points come from NFD(majorPoints, axisLeft - 0.5f, axisRight + 0.5f), where the half-pixel tolerance keeps lines that sit on the axis ends. Both results are stored in local variables declared with the bare type name PointFloat. Once another PointFloat is reachable from Arction.Wpf.Charting, that short name is ambiguous or binds to the wrong type. The arrays are meant to be Arction.RenderingDefinitions.PointFloat.

I could add a using alias at the top of the file. Instead I write the fully qualified name at each declaration, the same way the sibling axis renderers do it (ClipTickPoints, dmwwj, ChartAxisLinePoints2D). That keeps every file consistent and doesn't depend on each file's using block. The change is type naming only: the bounds, the 0.5f tolerance and the calls stay the same. I still need to check that NFD's return type is declared as the rendering type, or that it resolves to it. A build plus an existing grid-rendering check is enough to confirm that the grid lines are unchanged.